When a title has a pinned phrase that shares a root with the core word, such as 连衣裙女 with the pinned 雪纺连衣裙, the builder adds no modifiers at all. That repeat is unavoidable and not the modifiers' fault. Modifiers should still be added, as long as they don't bring in any repeat of their own.

Today the root-repeat guard in TitleBuilder joins the fixed parts, the already chosen modifiers and the candidate into one string. It rejects the candidate if FindRepeats on that string returns anything. The check covers the whole title, which is right for catching suffix and partial overlaps. The trouble is that a repeat already inside the fixed parts makes every candidate fail. With core word 连衣裙女 and pinned phrase 雪纺连衣裙, 连衣裙 already repeats, so no modifier can ever pass.

I want to judge the candidate only by what it adds. So I compare the wasted characters of the title with the candidate against the title without it, using WastedChars, and reject only when that number goes up. Comparing the number of repeats would be weaker, because a candidate that lengthens an existing repeat could slip through. I also update the summary comment to match. In GenerationTests, the pinned case should assert that every candidate has a Modifier part and that FindRepeats on its title yields exactly one root, 连衣裙.